The menu's Reports tab has a "Reports Page" entry, but tapping it does nothing useful. Operators need it to open a report dashboard for their work area. From there, tapping an area or checklist template node should open that node's checklist report.

The navigation service maps each view model type to a pair of page types, one for tablet and one for phone. NavigateToAsync resolves pages through this dictionary. Right now it has no entries for the new report dashboard view model or the checklist report view model. So when the menu's OnReportsTapped handler calls NavigateToAsync for ReportPageViewModel, and when the tree's NodeTappedCommand navigates on to ChecklistReportViewModel, the service probably can't find a page.

I'll register both. Each one maps to the same page type for both idioms, the way StepsPage and ItemsDetailPage already do, because the report pages don't have separate tablet layouts. I also need the using for the Reports view-model namespace. The pages must exist and resolve, and the view models still need a look at their container registration.

A test should log in on a phone, tap the menu entry, and wait for the ReportPage. It should then check that the page is bound to the dashboard view model with the expected overview.